The RemoveProductPriceFromProduct migration has an empty public constructor that does nothing, and the only reason it exists is to carry a doc comment. The class should shed that no-op constructor while keeping the note that renaming the Migration id makes the migration look unapplied.

Right now RemoveProductPriceFromProduct declares an explicit parameterless constructor with an empty body. Its only job is to host a summary comment warning that the Migration attribute id ("20240802130152_RemoveProductPriceFromProduct") ties the class to its migration history row. The constructor adds nothing, because the compiler already provides an identical public default constructor, and a reader looking at it could think initialization matters here. The warning also fits the class and its attribute better than a constructor.

I'm moving the summary onto the class itself, above the DbContext and Migration attributes, and deleting the constructor. I'm not rewording the comment or moving it onto Up, since it is about the attribute id and not the schema operations. Up and the attributes stay as they are, so migration identity and behaviour don't change. There is nothing new to test. The migration should still be discovered and the history row should still match, and the existing migration tooling or a build probably confirms that.